Each temp-commit waiter for a web customer subscribes to the shared customer object's temp-commit-response event and never unsubscribes. Finished waiters stay referenced by that long-lived object and keep getting invoked on later responses, which leaks memory and runs stale handlers. Once a waiter has finished waiting, it should stop listening.

In its constructor, RegisterCommitCusWaiter hooks CustomerInstance_OnTempCommitResponse onto context.WebCus.OnTempCommitResponse. It keeps the WebCus and the token but not the context. The waiting method catches exceptions into ret and returns, yet nothing detaches the handler. The WebCus behind the context probably outlives any single waiter, so each waiter stays rooted through the event's invocation list. Its handler keeps firing and tries to complete a TaskCompletionSource that is already set.

I'll store the context in a field right after subscribing. Then I'll add a finally block to the existing try/catch in the waiting method that unsubscribes from _context.WebCus.OnTempCommitResponse. That way cleanup runs on success, timeout or exception. I'm using the stored context rather than _cus because the subscription was made on context.WebCus, and I don't know whether _cus is the same object. The null check covers the case where the constructor throws before the field is assigned. A test should confirm that, after the wait completes or times out, raising OnTempCommitResponse no longer invokes the waiter's handler.